The main form's tab control is named "list", although its tab pages hold frame data, the PID chart, history and diagnostics. Its SelectedIndexChanged handler is already called tabFrames_SelectedIndexChanged. The button for reading the valve offset is named differently from its write counterpart. The static import that supplies the frame enumeration uses an unclear name. These misleading names make the form hard to follow. They should say what each thing is, and the behaviour should stay exactly the same.

Today the form declares a TabControl field named list. The code uses it to insert tabPageFrame2 at index 1 when it is missing, to remove that page when PID stats are hidden, to remove tabPageDiagnostics outside diagnostic mode, and to check SelectedTab when enabling grpPIDParams. The designer already wires its event to tabFrames_SelectedIndexChanged, so renaming the field and the control's Name to tabFrames makes everything agree. btnReadValveBaseOffset sits beside btnWriteValveOffset, so btnReadValveOffset is the matching name. The static import from TeldeNo becomes BRAMEDEXDefinitions, and qualified uses such as TeldeNo.Frame.Number_1 in the click handlers and the auto-test timer have to change with it. The definitions type itself probably changes in a file I still need to look at.

This is a rename only, so every reference has to move together: the field declaration, the designer's construction, the layout block and its Name string, the partial-class files, and the UI tests. The tests find controls by their string name ("list", "btnReadValveBaseOffset"), so the compiler will not catch those and I must update them by hand. The designer Name must match the field, otherwise lookups by name fail. Any click handler bound to the read button should be checked so it stays wired. The existing tests should keep passing after the update: tabPageFrame2 is still present with text "PID", the diagnostics tab can still be selected, and clicking the read-offset button still loads the values.